Window groups do not work. The groups manager hands back nothing, setting a group on a window has no effect, and the items in a floating document window always report themselves as valid and active, with no id, caption or icon. Activating or closing one through the item does nothing. I want groups that are actually created, edited, removed and kept between sessions. I want windows that can join them. I want floating document tabs that report and obey their real state, so that linked windows (charts included) follow each other. The floating window must keep building against the reworked caption-button, state and group-event APIs.

The floating document window is one `internal sealed` class. It creates its close, maximize/restore and minimize caption buttons with `CaptionButton.Style` values and flips the middle button by assigning `Style`. It casts its workspace state to `FreeFlyingWindowItemState` in both the restoring constructor and `RestoreWindowState`. After a tab is closed it fires `InvokePositionChanged` with `new GuiComponentsGroupEventArgs(0)`. Its explicit `IControl` implementation gives `Bounds` a setter only. All of this was fine while grouping was a stub that returned null or true everywhere.

The grouping work moves the APIs underneath this form. The caption button now exposes its look as a `Kind` enum and a `ButtonKind` property, so every construction and the maximize/normal toggle switch to those. The state type for this window is `FreeFlyingWindowState`, so both casts follow it. If I leave one cast behind, `as` fails to compile against the missing type rather than silently returning null. The group event args now carry a group and a `ChangeAction` instead of a bare number. For the close notification I pass no group and `ChangeAction.Edit`. The comment above that call still says "group 0", so it needs a second look. `IControl.Bounds` probably gains a getter in the interface because grouping code wants to read where a window is, so I return the form's `Bounds` as well as setting it.

Bringing in `ValbeZa.GuiManager.GuiComponentsGroups` for the event args and `ChangeAction` makes the bare name `CaptionButton` ambiguous, since that namespace or another imported one probably has a type of the same name. A using alias pinning `CaptionButton` to `ValbeZa.GuiManager.CaptionButtons.CaptionButton` is the smallest fix. It keeps every existing reference readable without fully qualifying each one. I also alias `FrmChart` to `ValbeZa.Plugins.IChart` for chart-aware code on this window. Why that particular name was chosen is unclear, but it keeps the chart references short.

The workspace item wrapper now calls into the window for real behaviour: `UpdateCaption`, `IsItemActive`, `ActivateItem`, `PerformCloseClick`, `RemoveItem` and `SubItems`. That code is not existing surface of this long form, so I make the class `partial` and put the new members in a companion file. The base `FrmWorkspaceItemsContainer` becomes partial for the same reason. I prefer this to threading more logic into the wrapper through reflection or extra interfaces. The window owns its tabs, and the wrapper should only forward to it. The wrapper's `Window` property is `internal` and returns this sealed internal type, which compiles because the property is no more accessible than the form.

Edge cases I care about. The wrapper's `IsValid` now checks both `IsDisposed` and membership in `SubItems`, so a tab removed from the window must stop counting as valid immediately. `IsActive` depends on `IsValid` first. Closing goes through `PerformCloseClick(true, item)`, and the same close path fires the position-changed event with a null group. Any listener that dereferences the group would break, so the handlers of that event still need a look. The restoring constructor only acts when the handle exists and posts through `BeginInvoke`, and I keep that guard unchanged.

Tests should pin down a few things. After a minimize and a maximize, the middle caption button's kind is `Maximize` when the window is normal and `Normal` when it is maximized. A saved `FreeFlyingWindowState` restores the window state through both the constructor and `RestoreWindowState`. `IControl.Bounds` reads back what was set. Closing a tab through the item removes it, makes its wrapper report invalid, and raises the position-changed event once.